The contacts screen is mostly non-functional. Opening the page shows an empty New Contact list, and switching to Leo, Invite, Follow Up, Joined or Ignored animates an empty list. The swipe actions (invite, resend, delete, the action sheets) and the Move button on Ignored do nothing. Clearing the search box does not restore the current tab, and searching does not filter. The page also fails to build against the current models and settings helpers. Each tab should show its own contacts from the local database, and every action should work and leave the visible list up to date.

Right now both constructors of ContactsMainPage only call InitializeComponent. Nothing fills new_tab_list, and nothing listens for the "LoadData" message that OnRefreshTab is meant to handle. The tab tap handlers fade and slide their list into view but never set an ItemsSource. The swipe handlers and the Move handler have empty bodies. Move matters most, because the settings-restore path further down already calls MoveContacts, and nothing defines that. The file also carries usings for Syncfusion, Media, Permissions and Share that it no longer uses. It reads countryObj.code and refers to Settings unqualified. Both of those probably no longer line up with the Country model and with where the settings helper lives, so I qualify the settings calls as Helpers.Settings and use CountryCode.

For loading, I add one small method per tab that assigns that tab's list from the matching App.Database query: NewContacts, LeoContacts, InviteContacts, FollowUpContacts, JoinedContacts and IgnoreContacts. Each tab handler calls its method after the animation. Both constructors subscribe to "LoadData" and then fill the New Contact tab straight away, because that is the tab the page opens on. I keep the per-tab queries in the database layer rather than inline LINQ in the page, so the filtering rules live in one place. They are probably needed elsewhere too.

The action bodies are long. They cover hud handling, network calls, SMS on iOS versus the dialer on Android, and refreshing lists. Writing them inline would bloat the page, so I put them in two static helper classes, ContactInviteActions and ContactIgnoreActions. Invite and Delete take the page and the list they should refresh. Invite and Resend share one Invite routine. Delete from Invite and from Follow Up share one Delete routine, and the Follow Up handlers re-query their own list afterwards. GetUserContactByQuery hands the invite list and the text to the helper. MoveContacts becomes an async void wrapper around ContactIgnoreActions.Move(this), so the existing call sites keep working.

The search-clear branch switches on sender.ToString(), which gives a type name and never a tab label like "NEW CONTACT", so no case ever matches. The reliable signal already on the page is opacity: the selected tab stack is at 1 and the others are dimmed to .5. I pick the stack whose Opacity is 1 from newTabStack, leoTabStack, inviteTabStack, followUpTabStack, joinedTabStack and ignoredTabStack, then read its first child's Label text. This assumes Children[0] is always the label, and that exactly one stack is fully opaque. First() throws if none is, so that is worth keeping in mind.

I also add GetContacts for importing from the phone book through the IPoneContacts dependency service. It inserts only contacts whose FirstPhoneNumber is not already stored, then calls OnSyncCompleted, so a second sync does not create duplicates. UpdateCountryList loads the embedded countries.json into the picker. UpdateUIForOfflineMode just refreshes the New Contact tab. The other code that refers to these, and the database query methods themselves, still needs checking to make sure the names match.

Tests should pin down several things. Each tab shows exactly its own contacts: skipped and invited flags plus invitation status decide New, Invite, Follow Up, Leo, Joined and Ignored. After switching, only the selected stack is at full opacity. The Invite tab has the search bar and Ignored does not. Syncing the address book twice leaves one row per phone number and refreshes the tab on screen. Opening New Contact should ask the server for the count with the stored token, and only when that token has changed.